The information section of the settings has no FAQ. Users cannot read common questions and answers inside the app. The FAQ should be fetched from the server in the app's current language. Each entry should show a question with its answer under it.

This view model already fetches content from the server through ApiHttp.GetJsonAsync. GetTermsAndCondition, for example, calls "/api/Content/TermsAndConditions" with the current language escaped into the lang query. Nothing loads an FAQ, so the FaqList the page binds to stays empty. I'll add a public load method that calls "/api/Content/Faq?lang=" the same way, with CurrentLanguage passed through Uri.EscapeDataString. It will assign the result to FaqList. I'm deserialising into an ObservableCollection of DropDownListItem from the shared models rather than defining a new FAQ type. Text carries the question and Description the answer, and I'll note that in the doc comment so the mapping isn't lost.

I still need to check that FaqList exists with change notification. I also need to check that the page calls this loader when it appears, and that the server endpoint returns that shape. A null response would leave FaqList null, which the binding should tolerate. A test should open the FAQ from settings in each language. It should then assert that the questions and answers from the local server are shown.